Several internal interfaces in the code generator still declare members that nothing is believed to call any more: enum and class registration on IFileGenerator, dictionary declarations and file extensions on the writer, and similar leftovers elsewhere. They make the contracts look bigger than they are and add to the work of writing implementations and test doubles. Trim these interfaces to what is actually used, with no change in generated output.

IFileGenerator, whose summary names App.Codegen.SchemaTypeRegistrar, declares AddEnumType and AddClassType next to AddNamedType and AddFile. The writer interface in the same file has WriteDictionaryDeclaration and GetFileExtension among WriteAliasDeclaration, AppendNullable, BuildInlineUnion and GetUnionTypesFeatureName. My understanding is that no caller reaches the enum, class, dictionary or file-extension members any more. The same kind of dead surface sits in other interfaces: GetClrType, IsDictionaryType and GetDeclarationPrefix on the built-in type lookup, RenderText on INullablePropertyHelper, ResolvePrimitiveType on NameResolver, and RunWithTimeout on ICommandRunner, which would leave that interface empty. I will remove them all together so the contracts match real use, and I will reword the IFileGenerator summary so it only mentions named types and files.

I remove members rather than marking them obsolete because these interfaces are internal, so no outside consumer depends on them. Every implementing class and test fake probably still defines the removed methods and needs a look. Any that only forwarded to the interface method can go as well. I still need to search for remaining callers, including reflection or string-based lookups, before deleting anything. A build that succeeds, together with existing generation tests whose output does not change, is the check I need.